Drawing a Bessel crossover curve is slow. Every call to the Bessel low-pass or high-pass setup gain runs a fresh bisection to find that order's -3.01 dB cutoff. A curve evaluates the gain at many frequency points, and each point repeats the same 50-step search for a value that depends only on the order. I want the Bessel gain functions to return the same values as now without redoing that search on every call, so curves render quickly. The crossover order is a 4-bit field, so orders 0 through 15 must be supported.

Right now BesselLowPassSetupGain and BesselHighPassSetupGain both call BesselCutoff(order) each time. That function bisects over 0 to 10 for 50 iterations. Each iteration compares the magnitude of Bessel(0)/Bessel(j·mid) against sqrt(0.5), and each of those Bessel evaluations costs a polynomial evaluation. The result depends only on the order, not on f, fs or fc. The work is the same for every frequency point of a plotted curve, so precomputing it per order is the obvious fix.

I could memoize lazily with a dictionary or a nullable-filled array. But the order comes from a 4-bit field, so the full domain is 0 to 15. A static readonly array of 16 entries, filled once by the class's static initialization, is simpler and needs no locking. I'll turn BesselCutoff into BesselCutoffTable, which loops orders 0 to 15 and runs the same bisection, with the same bounds, iteration count and threshold, storing low for each. Keeping the algorithm identical means the cached values equal what callers got before, bit for bit.

Order 0 should still behave as before: Bessel of order 0 is presumably constant, so the magnitude stays 1, the search probably pushes low toward 10, and we store whatever it converged to. An order outside 0 to 15 used to just compute something; now it throws IndexOutOfRangeException. That should be fine given the field width, but callers passing order from other sources need a look. The initializer must run after anything Bessel relies on. Bessel is a method, so that is fine unless it reads other static fields declared later, which I should check. A test should compare the low-pass and high-pass gains for all orders 0 to 15 at several frequencies against the previous per-call bisection results, and confirm that about -3.01 dB lands at f equal to fc.